On Mono, rows whose user has no thumbnail yet show a broken-image mark in the icon column, and setting the column's NullValue does not fix it. Empty icons should look blank. Fetching names and thumbnails should also run one batch at a time without leaking a lock handle on every pass.

Today the fetch routine builds a new System.Threading.Mutex named "ImageGetter" plus the panel's Name on every call, then tries WaitOne(0). Each call opens a fresh handle that is never disposed. Whether a new handle to the same name reliably keeps a second pass out probably depends on the runtime. I will keep one mutex in a dataMtx field on the panel, created lazily on the first call under the same name, so every pass waits on the same object. The WaitOne(0) early return stays as it is.

For the icons, Mono paints an image cell whose value is null as a missing image, whatever NullValue says. So in CellFormatting, when the value is null and the column is a DataGridViewImageColumn, I will substitute a single static 1×1 Bitmap that all cells share. Checking the column type keeps text columns untouched. Tests should check that an empty icon cell paints blank on Mono and that overlapping fetch calls still skip instead of running together.